The GALBEDEX controllers in the web project no longer build against the current shared libraries. Calls that add warning messages through `Mensajes.Agregar` use a named argument that no longer matches the method. The `GestionarFalloViewModel` type is also no longer resolved by its old name. The controllers need to compile again and keep showing the same warning messages to users on application errors.

Today each `ApplicationException` handler in this controller calls `Mensajes.Agregar(e.Message, tipo: ExcepcionTipo.Advertencia)` and then `MostrarMensajes(Mensajes)`. Other controllers in the same project use either `tipo:` or a different parameter name, `ExcepcionTipo:`, for the same call, and they are being moved to `Tipo:` too. So the method signature probably now names the parameter `Tipo`, and a lowercase `tipo` no longer binds. I keep the named-argument form and just rename it to `Tipo`. Passing the value by position would also work, but it would depend on `Agregar`'s parameter order, which I still need to check.

The view model type also appears to live now in `FendaNo.Modelo.PE.TO` as `GestionarFalloViewModel_TO`. Rather than renaming every use in the controller and its views, I add a using alias so that `GestionarFalloViewModel` resolves to that type. The same alias approach is being used for other view models elsewhere. All three catch blocks need the rename; missing one breaks the build. Behaviour should stay the same. A test could force an `ApplicationException` and check that one message of type `Advertencia` is queued.